The starter book distribution setting offers a choice named "Always", which reads like a timing option rather than saying who gets the book. Users should instead pick "Everyone", so the config clearly means every player receives the guide or example book once.

At spawn, the PlayerSpawn logic gives the guide book, and separately the example book, only when the player has neither the book nor a record of receiving it. It then checks the distribution setting: either the unconditional value, or Admin together with isAdmin. It records receipt through MarkPlayerReceivedGuideBook, with an "_example_book" suffix for the second book. The unconditional value is named Always, which says nothing about who gets the book. Renaming it to Everyone in Config.GuideBookDistribution makes the choice read as an audience next to Admin. Both comparisons here have to follow the rename. I also want to drop the MessageHud alias at the top, which is probably redundant now.

One thing still needs a look: a config file that already holds "Always" probably no longer parses once the value is renamed. A test should pin down three cases. Under the guide book's distribution setting, a non-admin player receives "You received the Guide Book!". With the example book set to Admin, that player does not receive the example book. And neither book is handed out twice to the same player.